When a live-update installer's Prepare or Launch throws, the "already updating" flag stays set, so every later attempt to apply a live update is silently skipped until restart. Also, after a pending Installation or Update resource is processed, the live-update launch runs for any resource, even one that isn't a live update or isn't the next expected update. Updates should recover after failures and only apply the correct package.

The launch method sets _isUpdating to true, checks IsLiveUpdate on the resource contents, creates a LiveUpdateInstaller in a using block, and on a successful Prepare raises OnUpdating, calls Launch and sets _aggiorna. The reset of _isUpdating sits after that block as a plain statement. An exception from Prepare or Launch skips the reset, so the guard blocks every later call. The comment above the flag even says this. I'm wrapping the body in try/finally so the flag is cleared however the block exits, and I'm updating the comment to match. The installer is still disposed by the using block before finally runs. The exception still propagates to the caller. The flag is still a plain bool with no lock, so it remains a best-effort guard, and the comment keeps saying so.

In the pending-resource handler, the Installation and Update cases call LaunchLiveUpdateUpdates for any resource. I'm making that call depend on IsLiveUpdate on the contents and on NextUpdate(Version) being the same resource, so a stale or out-of-order package isn't launched. The check uses ==, so it probably needs a look at how resources compare for equality. The storage clean should still run either way. Tests should cover three things: a Prepare that throws must leave a later call able to proceed, a non-live-update resource must not launch, and a resource that isn't the next update must not launch.